Saving the spy log fails silently. If the file cannot be written or opened, the user gets no feedback, and this includes the case where a manual-mode gateway test selection leaves the file name empty. The user should be told the save failed, which file it was, and why, so they do not assume the log was kept.

In the SAVE_SPY_LOG region, tmp_fname is built before the save. In manual mode (Module1.gAtest_flag == 0) its suffix depends on Module1.gCurGwTestSel. A selection the code does not list leaves the name empty, and SaveFile then throws. Any exception, whether from that or from an unwritable path, lands in an empty catch (Exception e1). The user thinks the log was saved when it was not.

The least invasive fix is to report the failure in that catch with a MessageBox that shows tmp_fname and e1.Message. tmp_fname is assigned before the try work, so it is available there, and an empty name makes the unknown-selection case easy to recognise. I'll keep the catch-all so the UI keeps running instead of crashing. Covering every gateway selection would be a separate change. The existing comment that says the catch swallows the error needs updating to say it reports it. To test, pick an unlisted selection, or point the save at a read-only location, and check that the message appears with the file name and the error text.